When the HIPAA 837 claim printer runs on a machine whose regional settings are not US English, the claim date printed on the form (and the yyyyMMdd date in the header) can come out wrong or be missing. This happens because the "D4/" date string is read with the machine's culture. The dates should print correctly no matter what the local culture is.

In two places the template takes the date from `ClaimItem.Oconv("D4/", 3, 1)` and passes it to `DateTime.TryParse` with no culture. That means the current thread culture decides how to read it. The "D4/" conversion probably yields a US-style month/day/year string. On a day-first culture, a date such as 03/04 swaps month and day, and a day above 12 fails to parse, so nothing is drawn. The output side already formats with `StringFunc.EngCulture` in the first spot, so only the parse is inconsistent.

I'll use the `TryParse` overload that takes `StringFunc.EngCulture` and `DateTimeStyles.None` at both call sites. An exact-format parse would be stricter, but it would also reject any variation that `Oconv` might produce. Matching the culture already used for output is the smaller, consistent fix. The second call site formats "yyyyMMdd" without a culture; that pattern is numeric, so it is probably fine to leave. A test should set the thread culture to something like en-GB or de-DE and check that a date with day > 12 prints as MM/dd/yyyy and as yyyyMMdd correctly.